The flash helper's per-frame step is called by different names in different places: an unclear short name in some callers and a longer one in others. Its "is it flashing" query and its reset are also named inconsistently. Callers should use one clear, consistent set of names, so that code driving a flash is readable and easy to check.

In this file, four flashers (yf, yj, yn and yt) are each advanced once per frame through mo(), which is an opaque name. Other particle classes step the same kind of object with UpdateFlash(), and also use isOn() and ResetFlash(). I am settling on Update() for the step, IsFlashing() for the query and Stop() for the reset, and renaming every call site. This file only needs the step renamed. The aozw(1) and aozx() calls here have unclear names too, but I am leaving them alone for now. For yt, the order must stay exactly as it is: it is stepped before the ql <= FlashStartTime check, so a flash started in a frame first advances on the next frame. The existing comment about this stays accurate.

One thing needs a careful look. If the flasher type ever derives from MonoBehaviour, a method named Update would also be called by Unity, and each flash would then step twice per frame. I believe these flashers are plain objects owned by their particles, but I will check that before renaming. A test should pin down that a flash started through aozw(1) goes through the same frames as before and that aozx() turns false at the same frame.